The hex send mode converts the text in the send box to bytes in two separate places: once when the send button is pressed and again on every auto-send tick. The two copies are written differently, so a fix to one is easy to forget in the other, and the two could quietly end up sending different bytes for the same text. I want one conversion shared by both send paths. The behaviour must stay the same: spaces ignored, odd digit counts padded the same way, and non-hex text rejected with the usual error. Auto send should still switch itself off when the text is rejected.

Right now send_btn_Click, in its hex branch, strips spaces from send_Box.Text and calls HexCheck. HexCheck returns true when it finds a character outside HexSet, so true means the text is rejected and para_error is shown. When the digit count is odd, the code takes the last character with Substring, puts a "0" in front of it, and rebuilds the string, so "ABC" becomes "AB0C". It then splits with the zero-width pattern "(?<=\\G.{2})", sizes the buffer one smaller than the split result to drop the trailing empty element, and converts each pair with Convert.ToByte(…, 16). The auto-send handler does the same work again. It uses str.Insert(str.Length - 1, "0") for the padding, which gives the same string as the Substring version. On rejection it also unchecks auto_send_checkBox before calling para_error.

The two paths agree today, but only because two differently written blocks happen to match. That is the need here. Nothing is broken yet, but any future change to parsing has to be made twice, and since the two padding lines look different, a reader can't tell at a glance that they do the same thing.

I'll move the parsing into one private method that takes the raw text and returns the bytes, or null when HexCheck rejects it. Each caller keeps its own reaction to rejection. The button calls para_error and returns, and the auto-send path unchecks the checkbox first and then calls para_error. I considered moving the error handling into the helper too, but the two callers respond differently, so the helper should only report that the text was rejected. I also considered throwing an exception or using a bool with an out parameter. A null return is the smallest change and reads cleanly at both call sites. The button's Substring padding is the version I'll carry over, with its comments, since both versions produce the same result. Both callers then go straight to Write_data(buffer, buffer.Length).

On edge cases, empty text, or text made only of spaces, passes HexCheck only if HexCheck accepts an empty string; I should confirm that. If it does, the split yields a single empty element and the buffer has zero length, so Write_data is called with length 0, the same as today in both paths. That zero-length buffer is not null, so it must not be mistaken for rejection, and the null check has to compare against null, not test the length. Convert.ToByte should not throw after HexCheck passes, as long as HexSet holds only hex digits. That is worth a look, because the current code relies on the same assumption.

Nothing outside this file needs to change. Regex is still used inside the new method, so its using directive stays. The timer6 handling after the hex branch in send_btn_Click is untouched, and so is the non-hex branch of the auto-send handler.

A test should check that "AB CD" and "ABCD" give the bytes 0xAB, 0xCD, and that "ABC" gives 0xAB, 0x0C. It should check that empty text gives a zero-length array, not null, and that text such as "XY" gives null. At the UI level, it should check that rejected text during auto send unchecks auto_send_checkBox, and that both paths send identical bytes for the same input.